The abuse-detection type dropdown on the system admin page lists every value of the detection-type enum, including the duplicate kinds (EmailHarvest, Spam, Timeout) that the remoting service is dropping. Admins should see only the kinds the page names and the service still accepts, so they cannot pick stale options.

Today the page fills ddAbuseDetectionTypes by looping over Enum.GetValues(typeof(IntrusionDetectionType)) and adding every value. Each option's text comes from PageString(value.ToString()), and its value is the enum's integer. The remoting enum is losing EmailHarvest, Spam and Timeout, because they duplicate EmailHarvesting, InternalSpammer and DenialOfService. The mapping switch is also losing them. Even so, looping over raw enum values means any value the page has no name for still gets offered.

I want to filter on GetDetectionTypeName, which the page already uses. If it returns an empty string for a value, I skip that value. The list then follows the page's own naming instead of a hard-coded exclusion list. I still need to check that GetDetectionTypeName returns "" for every kind the service no longer keeps. Option values stay integers, so the client script and btnSave_Click still work, but removing enum members may shift the integers. Saved data that stores those numbers probably needs a look. A test should check that the dropdown holds exactly the named kinds, with correct integer values.